When several files are processed in one batch, a single file that cannot be loaded, or that has no usable Exif exposure, F-number or ISO, aborts the whole run. Everything after it is left unprocessed. The failure should still be reported, and the batch should go on to the next file.

Today DoThread walks param.Filenames in a loop. It stops early only on MainForm.StopFlag.AllStop, and it skips missing files silently. The load failure, caught around the bitmap load, and the Exif check, where Exposure, F_Number or Iso equals double.MinValue, both post a message through MoniMesg.SetMessage and then return from the method. That return exits the worker thread, so one bad file in a list drops all the files after it. The header comment even documents this. The fix is to continue the loop instead of returning. The messages stay exactly as they are, and the behaviour matches the existing silent skip for missing files.

Edge cases: a failed load sends continue from inside the catch, which is fine. If the bitmap is disposable, I should check that the Exif-failure path doesn't leak BaseBmp before moving on. The loop comment needs updating to match. Because the message is overwritten per file, only the last error may stay visible, which is probably acceptable. A test should feed a list with an unreadable file and an Exif-less file in the middle, then check that the later files are still processed and that a stop request still ends the loop.